The optional exclusion-list parameter of GetRandomUnlockedMonsterTypeConsideringWeight is spelled with a look-alike non-Latin letter in place of the "c". Typing `except:` as a named argument fails, and text searches for "except" miss it. The name should be plain ASCII `except`.

The method takes a minimum level and an optional list of monster types to skip. Inside the loop over unlockedMonsters, it checks the list for null and skips any type it contains. The parameter's identifier is written with a character that renders like a Latin "c" but is a different code point. The compiler accepts it as a distinct identifier, so the method works, but the name cannot be typed or found normally. Renaming it to the ASCII spelling at the declaration and at both uses inside the loop fixes that. The null check and the `Contains` skip logic stay exactly as they are, so behaviour does not change.

Because C# allows named arguments, any caller that passed this argument by name with the odd spelling would break. Positional callers are unaffected. I still need to search the project for named uses of this argument, which a plain-text search for the look-alike character should catch. There is no runtime behaviour to test. It is enough that a call like `except: new List<Monster.MnType>{...}` compiles and still excludes the listed types.